The rule that decides whether a purchase bill or a vendor opening balance is Paid, Partial or Unpaid is written out twice. The vendor payment repository has its own copy of the SQL and thresholds, and the shared payment status helper has another for bills. The customer side has the same split between its repository and the helper. If one copy gets fixed and the other does not, screens and postings will report different statuses for the same document. Vendor bills and opening balances should get their status from one shared place, with today's results unchanged.

In the vendor payment repository, `RecalculatePaymentStatusAsync` takes `isBill` and builds one of two SELECTs. One reads `TotalAmountWithTax` from `TblBillMaster`, the other reads `Amount` from `TblVendorOpeningBalance`. Each adds the `PayAmount` of vendor payment details whose master is not `Cancelled` to the PDC payment details whose `TblPDCPayment.Status` is 1 or 2. The method treats the document as Paid when the settled sum is at least the total minus 0.005, PartialPaid when it is above zero, and Unpaid otherwise. It then writes that status back to the matching table. `PaymentStatusHelper` already refreshes purchase bills through `RefreshBillAsync`, so the bill rule exists in two places, and the opening balance rule exists only inside this repository.

I will move the full bill-or-opening-balance computation into the helper as `RefreshVendorDocumentAsync(cn, transaction, id, isBill)`. `RefreshBillAsync` becomes a thin call to it with `isBill` set to true. The repository method keeps its name and signature but only forwards to the helper. Callers inside the repository stay as they are, and existing users of `RefreshBillAsync` keep working. The customer side gets the same treatment in the same pass: `RefreshInvoiceAsync` and the customer repository's `RecalculatePaymentStatusAsync` both forward to `RefreshCustomerDocumentAsync`. I keep the new methods `internal` because only repositories in this assembly need the opening-balance branch. I could instead drop the private wrapper and point every call site at the helper, but keeping the wrapper makes this a much smaller edit.

The moved SQL and thresholds must stay exactly as they are now. That means the `<> @Cancelled` filter on the payment master, the PDC `IN (1,2)` filter, the 0.005 tolerance, and `COALESCE` to 0 when nothing has been paid. The repository labels the partial case `PaymentStatus.PartialPaid`, while the customer helper code uses `PaymentStatus.Partial`. I need to check whether these are the same enum or two different ones, and make sure the vendor branch in the helper writes the same value the repository writes today. The old `RefreshBillAsync` body also needs a look before I replace it. If its query or its status mapping differs from the repository's, that difference has to be settled on purpose and not dropped quietly.

Tests should pin down the status for a bill and for an opening balance in each of these cases: no payments, partial payment, full payment, payment within 0.005 of the total, a cancelled payment that must be ignored, and PDC payments with status 1 or 2 counted while other statuses are not. Each case should run through both the repository path and `RefreshBillAsync`, and the two should agree.